The `Stream` parameter of `ConfigLayout.GenerateNetwork` is named `activeUri`. That name suggests an address, but the parameter is the input stream the layout is read from, so anyone reading or calling the method is misled. I want the parameter to have a name that says it is the input stream. Nothing about the method's behaviour should change. The same naming problem turns up in other methods across the project.

`GenerateNetwork` creates a `ConfigLayout`. It reads three values from the stream using `ToolboxScope.DisableDevice` and `ToolboxScope.AllocatePath`, and each read goes through `ref retVal.timerInitialized`. If `logSet` is 1, it reads `nameDisposed`. If `logSet` is 2, it reads two more values into locals, `localCountRaw` and `localCountRaw2`, and then discards them. All of these reads take the parameter currently called `activeUri`, which is a misleading name for a `Stream`. I'm renaming it to `input` and updating every use within the method.

This rename changes nothing the method does. The call order, the `ref` argument and the `logSet` branches all stay as they are. I'm also leaving the two unused locals in the `logSet == 2` branch alone. They probably still matter because the reads advance the stream, so dropping them would shift everything read after them.

Callers pass this argument by position, so they don't need changes. The only exception would be a caller using a named argument; I can probably rule that out, but I still need to search for it. The same cleanup is happening elsewhere: `DisableEmulator` takes a `Graphics` parameter that is also called `activeUri`, plus a clip rectangle called `firstNames`, and those should become `graphics` and `clip`.

No new test is needed. The existing tests that parse a layout stream should pass unchanged, ideally covering both `logSet` values 1 and 2.